The temperature bar misbehaves in two cases. When Min and Max are equal and Value sits at that value, the bar does not fill; it should show a full bar in the high colour. The value text also goes wrong. Its alignment is worked out from a different string than the one on screen, so right or centred text sits in the wrong place. With the drop shadow on, the shadow layers show that other string, not the value and units, so the shadow does not match the text. The text should follow TextAlign, and the shadow should repeat exactly what is displayed.

The fill code sets ratio to 1 only when _Value is strictly greater than _Max. It then clamps the low side and maps the value into the range with (_Value - _Min) / (_Max - _Min). When Min and Max are equal and Value equals them, none of the guards catch it. The division becomes zero over zero, which gives no usable ratio, and the rectangle width built from this.Size.Width * ratio turns into garbage instead of a full bar. If I change the first test to _Value >= _Max, a value at Max goes to the full-bar branch before the division. Since the division now only runs when _Value is below _Max and, after the low clamp, not below _Min, the width _Max - _Min is positive whenever it is reached. I will say that in the existing comment so nobody loosens the comparison later. A value exactly at Max in a normal range gets 1 either way, so that case behaves the same.

The text has a different cause. The final DrawString builds _Value.ToString() + " °" + _Degree inline. txt_Size measures _Text instead, and so do all five shadow DrawString calls. Calculate_LeftEdgeTopEdge then positions the value string using the size of _Text, so any alignment other than top-left is off by the difference between the two widths. The shadow also writes a different string under the real one. I could measure the inline expression again, but then the measured, shadowed and drawn strings could drift apart again. Building the display string once into a local before measuring, and using it for the measurement, every shadow offset and the final draw, keeps all three the same.

While I am here, the final draw creates a SolidBrush for ForeColor and never disposes it, and the StringFormat is never disposed either. Paint runs often, so I will hold the fore brush in a local, dispose it after drawing, and dispose drawFormat at the end. The shadow brushes are already disposed and stay as they are.

Edge cases: a negative value or one with decimals changes the string length, and that is exactly why the measurement must use the displayed string. A Min above Max is a separate oddity that I am not taking on here. Whether _Text is still used elsewhere needs a look, but nothing in this paint path should depend on it now.

For tests, the fill case should set Value and Max to 0, draw to a bitmap and assert that a pixel inside the bar is the high colour, red. For the text, with a white background and MiddleRight alignment, the left part inside the border should have no ink and the right part should have some. Turning on TextDropShadow should add ink in the right part, which shows the shadow lands on the same spot as the value text.